The alert scripts check the Lighter's saved flag by comparing it to a local bool named kk, which is set to true in both Update and OnGUI. The alpha for the saved notice also goes through throwaway variables named e and f. This makes simple boolean checks harder to read than they should be. The cleanup should run across the level alert scripts and the pause and narrative code, and on-screen behaviour must stay exactly as it is.

In Level2Alert, Update and OnGUI both declare kk = true. They use it only in the test of the Lighter component's saved field, and that comparison is just the bool itself. OnGUI then copies alphaLighter into a double e and GUI.color into a Color f, sets f.a from e cast to float, and writes f back to GUI.color. The e step adds nothing. I can drop kk and test saved directly. I can also cast alphaLighter straight to float on a copy named lighterColor. Level1Alerts, Level3Alert and Level4Alert have the same kk pattern, and Narrative_Event and Pause compare to an isTrue local, so I'll clean those up the same way for consistency.

One could hoist the repeated FindGameObjectWithTag("Lighter") lookup into a cached field. That would change when the lookup happens and whether it tolerates a missing Lighter, so I'll keep this a pure readability change and leave the lookup as it is. The cast to float is the same one as before, so the drawn alpha is identical. GUI.color still takes its RGB from the value set earlier. A check should pin down that the saved notice still fades in and out, still gets drawn at the -780 offset while saved is true, and still stops being drawn once saved is cleared.